The mirror behaviour in room 3_3 is checked twice: once in the Floor 3 room tests and again, more loosely, in the slip tests. The same duplication exists for Priscilla's bucket in room 2_4. Keep one complete check per behaviour so the suites don't drift apart.

Room3_3_LookingInTheMirrorLetsItShatter in the Floor 3 tests holds the full mirror story. It first checks that triggering TileEvent_BrokenMirror early shows nothing. It then checks that acting on Mirror plays sound_3_98_Vanity and then shows text_3_3_1. After a tap, Mirror_Action is "Y", the trigger shows mBrokenMirrorObj, and BrokenMirrorState is "Y". Finally, Priscilla gets text_3_3_2. The slip test for the same room only checks the text and the shown object, so it misses the early-trigger guard and the state flags. Keeping the fuller version in one place, the slip test, seems best, since the sequence is about state persisting across actions.

So I'm moving every assertion into the slip test and deleting the Floor 3 one. That includes the existing final check that Demian also sees text_3_3_2 after the mirror breaks. I'm doing the same for PriscillaTakesTheBucket: the wooden-panel sound check goes into the slip bucket test, and the Floor 2 copy is removed. The combined slip tests must still pin the early-trigger guard, the sound order before the popup, both state flags, and Priscilla's separate message.